In the enemy-count split inside AdventureChapterData, the running counter that tracks enemies not yet assigned to a rule is called `sum`, yet it goes down as each rule takes its share. The name misleads anyone reading or tuning the distribution. It should be renamed so it clearly means "still unassigned", with behaviour left exactly as it is.

Right now `sum` starts at the rolled `enemyCount`. Every rule except the last gets `Mathf.CeilToInt(lr.chance * enemyCount)`, and the last rule gets `sum`. The result is clamped between `Mathf.Min(1, sum)` and `sum`, and then subtracted from `sum`. So the variable is really the number of enemies still left to hand out, not a total that builds up. The comments already talk about "whatever remains" and "still unassigned", which don't match the name, and that mismatch makes the clamp bounds harder to follow.

This is a rename only. I'll call it `remaining` everywhere it's used: where it's set, where the last rule takes it, in both clamp bounds, and in the decrement. `enemyCount` stays as the base for the chance calculation, because the percentages are meant to apply to the full roll and not to what is left. I'll leave the computation and the dictionary update exactly as they are. Nothing else should refer to this local, but I'll check the rest of the loop. A test should pin down the example already given in the comment, splitting 10 enemies across chances 0.5 and 0.2 plus a final rule, and show it gives the same counts before and after the rename.